When the analysis is cancelled at the options prompt, or a refresh is skipped because nothing can be refreshed, the analyzer still writes the team options back. Options that were never loaded in this run get saved, which can overwrite the stored settings with stale or default values. Options should be saved only when they were actually loaded. The status bar should still return to "Ready" every time.

Right now PerformAnalysis always calls SaveAnalysisTeamOptions in its finally block. LoadAnalysisTeamOptions runs in only two places: on a new analysis once GetOption() returns true, and on a refresh once Utils.CanRefresh is true. If the user cancels the option dialog or a refresh is not possible, the save still happens. It then writes whatever state the object holds, which was never read from storage during this run, and that can probably clobber the stored team settings. I'm keeping the save in finally, because the comment there says options must be written back even when the analysis throws, and moving it into each branch would lose that.

I'll set a local flag to false before the try and set it to true right after each LoadAnalysisTeamOptions call. The finally will save only when the flag is set. If LoadAnalysisTeamOptions itself throws, the flag stays false and nothing is saved, which is right because nothing was loaded. The status bar reset to "Ready" stays unconditional. Tests should check three things: no save when GetOption is false, no save when CanRefresh is false, and a save when the analysis throws after the load.